The audio controller no longer builds. The shared game enums it relies on have been renamed and consolidated: day times, ball phases, cup outcomes, UI cues, shot kinds and origins, strike kinds, surfaces and trajectory event types. The sound code still refers to the old member names throughout. The goal is for it to compile against the current enums and keep its behaviour: ambience hour, roll and flight loops, groans after lip-outs, menu and curtain cues, strike selection and logging, and landing, splash, tree, inflatable and flagstick sounds. Every game sound hangs off this code, so nothing can ship until it builds.

Right now this controller switches and compares on enum members that no longer exist after the rename in the shared model. There are several examples. The ambience fallback uses DayTime.Noon. The rolling and aloft loops test BallPhase.Rolling and BallPhase.Flying. The groan check looks for CupDynamics.Outcome.Lipped or Banged. The menu and curtain watcher asks for UiCue.MenuOpen, MenuClose and CurtainRise. The strike path passes ShotKind.Normal and falls back to StrikeKind.Pure. LogStrike is gated on ShotOrigin.Live. The ball event handler matches WaterEntry, TreeStrike, InflatableStrike and PolePlaqueStrike, and treats SurfaceType.Cart as a hard thud. Sibling files that handle particles, decals and sound rules are moving to the same vocabulary, so this file is the one still out of step.

The cause is mechanical, so I want the smallest fix. I'll point each reference at its counterpart: Midday, Roll, Flight, Open, Close, CurtainOpen, Full, Clean, CartPath, Splash, Obstacle, Inflatable and Flagstick. I'll leave the surrounding logic alone. I could add a translation layer or keep private aliases for the old names, but that would just preserve a second vocabulary the rest of the code is dropping. The sound rules helper already compares against ShotOrigin.Monitor and SurfaceType.Bunker, and the particle code against TrajectoryEventType.Splash, so matching them directly is cleaner.

A few mappings need more care than a spelling swap. For the cup outcomes, I'm reading Lipped as RimLipOut and Banged as HoleLipOut. Because the two are OR'd together in rolledTo, any groan decision is the same whichever way they pair, as long as both lip-out kinds are still covered. I should still check whether the outcome enum has any other "rolled to the hole" member that ought to count. ShotOrigin.Live becoming Monitor matters more. The rules helper now describes monitor shots as the ones that go silent unless the setting says Always. If Live meant a live launch-monitor shot, then logging on Monitor keeps the intent. I need to confirm there isn't a separate live-play origin that used to be logged and now won't be.

TrajectoryEventType.Obstacle is now shared by trees and by the wall case in the decal code. Here it still plays the rustle, so a ball stopped by any obstacle will sound like leaves. That is probably acceptable for now, but I should look at what else raises Obstacle. ShotKind.Full replaces Normal as the kind passed to GolfSounds.Strike. Since that function only special-cases putts and otherwise chooses by lie and club, the strike clip choice should not move. StrikeKind.Clean as the fallback for a missing strike goes through ContactOf's default branch, which gives Pure as before.

Other files have to agree with this too. GolfSounds.Landing maps surfaces to cues, and its CartPath entry should line up with the hard-thud check here so the recorded and synthesized paths both treat cart paths as hard. The sampled-event branch and the Midday/GoldenHour hour logic keep their existing calls. CourseConditionValues.Hour still needs a look to make sure it accepts Midday.

For tests, a clean compile is the first gate. Beyond that, I'd check the following. A Splash event should reach the Water clip or the synthesized splash. Obstacle should reach the rustle. Flagstick should play the clink with the raised pitch fallback. A CartPath landing should take the hard-thud branch. Menu open and close should emit Open and Close, and the curtain should emit CurtainClose and CurtainOpen. LogStrike should fire only for Monitor-origin shots. Finally, a putt that ends as either lip-out kind should count as rolledTo.